In the preset processing loop, the local flag named `anyDocument` no longer means what it says. It is also set for slots that have no document but are not busy, because their clone is still running. Rename it so the name says what it now tracks. Readers should not think the early return depends only on documents being present. Behaviour must stay the same.

The loop over `presetProcessingData` sets the flag when `data.Document != null || !data.IsProcessing`. The comment above that check explains why: a slot whose clone is still running has no document and is not busy, so it will free up. Only a cleaned slot, which has no document and is left busy, never will. The flag therefore answers whether any slot can still serve the task, not whether any document exists. Together with `!taskIsScheduled`, it decides whether the method returns early, and the old name makes that return look stricter than it is. I'm renaming it to `anySlotCanServe` and keeping the condition as it is.

I'm not touching the logic, since the comment already documents the intended behaviour. Renaming the variable keeps the change small, and adding a second comment would only repeat the first. No other place uses this local, so nothing else needs to change. A test, if one is added, should pin down that a pending task still waits when the only slots are mid-clone. It should also check that the method returns when every slot is cleaned and left busy.